The dialog click handler compares the button index to a bare -2 for the negative button, and the comments explain it with that same number. Readers have to know Android's button constants to follow this. The negative-button case should be named so the intent is clear.

Right now the click callback treats `which >= 0` as an item pick. In that case it calls `OnSelect(which)` and then `dialog.Cancel()`. The separate `which == -2` branch calls `OnSelect` without cancelling, because the negative button already closes the dialog. Further down, the confirm path guards with `index >= 0 && index < _Items.Length` and treats anything else as a cancel, and its comment mentions -2 again. The -2 is a magic number that matches the platform's negative-button value. I want to compare against `DialogButtonType.Negative` cast to int instead, and reword both comments to name it.

I have to confirm that `DialogButtonType.Negative` really has the value -2 in the binding this project uses. If it does, behaviour stays the same: items still cancel the dialog and the negative button still doesn't. I'll probably also check other files for stray -2 literals. A test should check that the negative button still calls `OnSelect` exactly once with no extra cancel, and that it still counts as a cancel in the confirm path.